When a theme is applied to a C1InputPanel through ThemeChanged, the panel should switch to the theme's visual style and paint with the theme's colours. For example, a group header should use the theme's background colour. There is no test for this path, so a regression could go unnoticed.

The existing tests in this class check custom colour handling: one asserts that a custom colour's alpha stays at 255. None of them goes through ThemeChanged with a theme table. I'll add a fact that builds a panel with VisualStyle.System and one InputGroupHeader, shows it, and passes in a Hashtable. The table sets C1InputPanel\VisualStyle to "Custom" and sets the GroupHeader default background to a distinct green. The test then asserts two things: that VisualStyle becomes Custom, and that the rendered pixel matches.

The pixel check uses the existing Show and Paint helpers and GetItemBounds. I sample 20 pixels in from the header's right edge at its vertical middle. That keeps the sample clear of text drawn on the left and of any border. I compare ToArgb values so a colour's name can't cause a false mismatch. Starting from System style makes the test prove that the theme really changes the style, not just the colour table. If the assertion fails, the theme handling itself probably needs fixing.